The signing certificate class has misleading names. The method that stores a certificate subject is called LoadWithPassword, though it takes no password and loads nothing. SetStorePassword calls its argument "name", and its comment speaks of a name. Callers and maintainers are misled. Each should be named for what it does, with the comments and the wrapper property that calls the subject method kept in step.

At present LoadWithPassword(string subjectName) refuses to run once a certificate is loaded. Otherwise it assigns this.subject and creates the store lazily if this.store is null. Nothing in it involves a password. SetStorePassword(string name) assigns that argument to storePassword and alias and then calls CreateStore, and its comment says "setting the name rebuilds the store". These look like copy-paste slips, and they make the call-order rules in the comments hard to follow. The comment in the later method, which needs an existing store or else throws error 271, refers to LoadWithPassword by name too.

I am renaming LoadWithPassword to SetSubject so that it matches the setter style of SetStorePassword and SetStoreType. I am renaming the SetStorePassword parameter to password and rewording its comment to speak of the password and the store name bytes. The behaviour stays the same. Since the method is public, every caller has to move to the new name, including the async SecurePDF property setter that now calls obj.LoadWithPassword(value). A project-wide search should confirm that no other callers or docs use the old name. Tests should pin down that SetSubject still sets the subject, still creates the store when none exists, and still throws error 290 after a certificate is loaded.